Several names in the GUI code are misspelled or misleading, and they get in the way of reading and searching the code. In the front-end screen, the local flag that tracks whether visibility changed is spelled "visiblility". The two title text objects are plain locals, yet they carry the m_ prefix used for member fields. Related files have the same kind of naming problems. I want these names corrected so that they are spelled properly and follow the project's conventions. Behaviour must not change in any way. This is purely a readability and maintenance cleanup.

In the Visible setter, the front-end screen compares m_Visible with the incoming value and stores the result in a local called update_gui_visiblility. It then assigns the field and branches on that local. The comment in that branch explains that hiding the front end, or showing it again after play has started, goes to the else branch and empties every sprite and text list. The logic is fine. Only the identifier is misspelled, which makes it awkward to grep for "visibility" across the GUI code. I am renaming it to update_gui_visibility and leaving the comparison and branching exactly as they are.

The second problem is in the block guarded by m_TitleFont != null. It declares two CSpriteText locals named m_Title_Information1 and m_Title_Information2. Elsewhere in the code the m_ prefix marks member fields, such as m_Visible, m_TitleFont and m_Text, while locals use lower_snake_case, such as window_dims. A reader seeing m_Title_Information1 would reasonably go looking for a field that doesn't exist. Because the variables are declared inside the block, renaming them to title_information1 and title_information2 cannot shadow or collide with any field, and nothing outside the block refers to them.

I could have turned these locals into real fields to match the prefix. That would widen their lifetime for no benefit, since each object is added straight to m_Text and only reached through that list afterwards. I could also have left the block as it was, but then the inconsistency would stay in place as an example for others to copy. A straight local rename is the smallest change that makes the code read correctly.

One detail inside the block needs care. The second label's vertical position is computed from the first label's StringDimensions.Y plus 96 and 16. So every reference to the first label has to be renamed together, including the one inside the constructor argument for title_information2. Missing it would not compile, so the compiler catches it, but I want the layout expression to stay the same apart from the name. The font, strings, alignment, scale, MaxWidth of 0.95 of the window width, colours, Outlined false, and the StartFading parameters (255, 0, FADE_TO_AND_STOP, 0.35) all stay unchanged.

The same cleanup belongs in the other files. In the settings screen, UpdateForVisiblity becomes UpdateForVisibility at its definition and its call in the Visible setter. Its color_B and color_B_half become selected_color and unselected_color. In the lightning entity, the loop variable a becomes period and the vector v becomes hum_position. In the player, count becomes m_UpdatesSinceOutline and m_ParticleStatPos becomes m_ParticleStartPos. UpdateForVisiblity is public, so any callers I haven't touched still need a look before I rely on the build alone.

None of this should change runtime behaviour, so there is nothing new to test. The existing checks should still pass. A reasonable regression check is that toggling Visible on the front end still fades out both title lines, with the second line placed below the first. Hiding the screen or re-showing it after play starts should still clear the lists as before.